The image generator does nothing useful yet: adding one object, adding several, or asking for an image all throw NotImplementedException. Callers need to hand it a set of drawing objects and get back an OLE picture of the requested width and height with those objects' geometry drawn, fitted to the picture, so that previews of arbitrary entities can be produced.

Today DwgDMImageGenerator holds an ImageGeneratorHandle in _imggen, but no constructor is visible in the lines I have, so I'm not sure where that handle comes from. AddObject, AddObjects and GenerateImage all throw. I need somewhere to keep the added objects that lives with the native generator. I'll allocate a DWGImageGenerator with Marshal.AllocHGlobal and store a GCHandle to a List<DbObject> in its objects field. Then I wrap it in the handle and read the list back through a new GetRef accessor on ImageGeneratorHandle. That keeps the list's lifetime tied to the handle's release path instead of a managed field. I still need to check that Release frees both the GCHandle and the HGlobal block. AddObject unwraps a DwgDMObject via GetObject; AddObjects just loops over it. GenerateImage hands the list to DbRenderer.Draw with the size and wraps the bitmap in OlePicture, which is also what the thumbnail methods return.

A test should build generators from lines and check that the picture has the requested size, 40 by 30. It should also check that the dark pixels of mostly horizontal lines spread across the bitmap and those of a vertical line spread down it, which shows the drawing is fitted and oriented correctly. Disposing through using should not throw.